Opening a deep link to the personal area management screen (for example one ending in "personalAreaManagement") does nothing useful: the link is not recognised, and the page never opens. Other deep links such as networkplans work. Users following such links from outside the app should land on the personal area management page.

Right now the link checker compares uri.Host against a list of literal host names with case-sensitive Equals, and the comment claims that matching is deliberately case-sensitive. But System.Uri lower-cases the host, so "personalAreaManagement" in camel case can never equal uri.Host. The link is rejected, and the matching branch in the handler is dead for the same reason. The fix is to write that literal in lower case in both places and correct the comment to say why lower case is used. That keeps the same plain Equals style as every other host, rather than switching to a case-insensitive comparison that the rest of the list does not need. All the other literals are already lower case, so they are fine.

Fixing only the match would still leave the branch calling SwitchToSection for PERSONAL_AREA_MANAGEMENT with null. The test expects PersonalAreaManagementPage to show, so I pass typeof(PersonalAreaManagementPage) as the second argument. How SwitchToSection handles a null here versus a page type probably still needs a look. The test should open networkplans and then the camel-case personalAreaManagement link in the same session. It should assert that there is no crash and that the last open shows PersonalAreaManagementPage.